The two message-deserialization methods in the UMS serialization code each build a FusionMessage into a temporary IUmsMessage local, only to return it on the next line. This adds noise to an otherwise short path. Tidy both methods so they return the message directly, with behavior unchanged.

Both deserialization paths decode the incoming bytes as ASCII. One uses messageBytes and the other uses source.ToArray(). Each then constructs a FusionMessage with UmsMessageDirection.Incoming and an empty string as the third argument, assigns it to an IUmsMessage local named message, and returns that local. The local is never inspected or modified, so it serves no purpose. I'll return the new FusionMessage expression directly in both places. The implicit conversion to the declared return type gives the same result as the explicit interface-typed variable did, probably IUmsMessage given the old local.

I'll leave the ASCII decoding, the constructor arguments and the stray space before the comma in the first call alone, so this stays a pure cleanup. No other file depends on a local variable. Existing tests that deserialize a known byte payload and check the resulting message text and direction should keep passing. If none cover both overloads, a small one for each would confirm nothing changed.